On the Halter sheath styles, the hem allowance is drawn, but the center front fold and the center back edge stop at the finished length. The hem allowance is left hanging loose at both ends, with nothing joining it to the fold or the front edge. The pattern piece therefore does not close at the bottom. It cannot be cut as drawn. This happens on the front, the back and the back lining pieces, and on every neckline variant. The hem allowance should join these edges at both ends, as it does on the other styles.

Right now the Halter drawing code in this module passes a literal 0 as the hem allowance in every call that needs it. GetSkirtFinLength gets 0 as its last argument, so the finished skirt lengths come back without any hem added. DrawNeckLineFront is called with FrontFinLength and 0, so the center front line ends at the finished length. DrawAlternateCenterBack gets 0 in all three places it is called: the back piece and the two lining variants. The hem allowance line itself is evidently drawn somewhere else. That is why its ends float below the fold and the back edge.

The cause is that the 0 is hard-coded and nothing carries the hem allowance into these calls. I will add a module-level HemAllowance, declared as a Double next to the other shared measurements such as BWaist and dAngle. I will pass it wherever 0 is passed now. A shared value suits this code because the back and lining routines run separately from the front routine, and they already share FrontFinLength, BackFinLength and BExtension this way. Passing it as a parameter through each routine would mean changing every signature for no gain. HemAllowance still needs a value, so I have to check where the hem setting is read and assign it before the first GetSkirtFinLength call. Left unset, it stays 0 and nothing changes.

There is an edge case. GetSkirtFinLength now receives the allowance as well as the two draw calls. I need to confirm that the allowance is not added twice, once in the returned lengths and again inside DrawNeckLineFront or DrawAlternateCenterBack. I will check how the non-Halter styles pair these calls and follow the same pattern. The lining paths call DrawAlternateCenterBack with the same arguments as the back piece, so they get the same extension. I still need to check whether the lining is really meant to reach the hem allowance.

For the test, the styleline test gains a flag for the hem case. It should collect the endpoints of the line and curve entities and assert that the hem allowance's two ends each meet another line, namely the fold and the front edge. It should cover style 16 and style 7 with necklines 4 and 1, and with back darts both off and on, so the front, back and lining paths are all exercised.